When an asset download fails, the asset is still logged as "[Download Success]" and marked clean. It then keeps its old content with no retry. An asset should count as up to date only when its file actually matches the expected hash. Failures should be reported as failures. The web client used for immediate config downloads should also be released after use.

Right now, downloadCompleteCallback never looks at e.Error. If a path + ".new" file exists, it replaces the current file with it. Then it recomputes the hash, sets isDirty to false unconditionally and logs success. So an errored or truncated download, or one that never wrote anything, still marks the asset clean. The constructor gets expectedHash but does not keep it, so the callback has nothing to compare against. I'll store it in a field, m_expectedHash. I'll promote the ".new" file only when e.Error is null. Then I'll derive isDirty from whether the recomputed hash equals the expected one, and pick the log text from that. Checking only e.Error would not be enough: a download that completes but delivers bad bytes would still slip through. Comparing hashes covers both cases.

One edge case is a failed download that leaves the old file in place. That file's hash still won't match, so the asset stays dirty, which is what we want. A stale ".new" file from a failed download is left on disk, and it probably needs a look. Tests should check three things: an error with an existing ".new" file leaves the original untouched and dirty, a successful download with a mismatched hash stays dirty, and a matching hash ends clean. Separately, I'll change downloadCfgFromWebImmed's WebClient to a using declaration so it gets disposed.